The API code that launches the scenario listener and parses command text is about to stop compiling. Other parts of the project are bringing in types whose short names, Group and File, are the same as the .NET regex group type and the file-system helper this code relies on. Unqualified references then become ambiguous or point at the wrong type. This code must keep using the framework regex groups and file-existence check no matter what else shares those names. The path to PaseoScenarioListener.exe under the Paseo home folder should also resolve correctly whether or not the registry value ends with a separator.

Today this code uses the bare name File in the credentials check (File.Exists on the profile manager file path). It also uses the bare name Group in several regex-parsing blocks: for the FileName captures, for the login and password Text captures, and for the IP and Port captures. These compile only because nothing else in scope is called File or Group. Other changes in the project probably add a type with one of those names to the namespace, or a using directive that brings one in. After that, the compiler either reports an ambiguous reference or binds to the wrong type. Capture is not affected, so I leave it as it is.

The narrowest fix is to fully qualify the references where they occur. That means System.IO.File.Exists and System.Text.RegularExpressions.Group for each group variable. I could add using aliases at the top of the file instead. But explicit names at the use sites make it clear which type is meant, and they keep working if more usings are added later. Renaming the new project types is outside the scope of this file, and it would still leave this code depending on no clash ever happening again.

While I am changing this file, I also fix how the listener path is built. Today it is pasHome concatenated with a literal "\bin\PaseoScenarioListener.exe". If the value from RegistryManager.GetPaseoHome already ends in a backslash, the result has a doubled separator. Path.Combine with "bin" and the exe name handles that case. Path is already reachable if System.IO is imported, which the old unqualified File suggests, but I should confirm that. One behaviour change to note: if GetPaseoHome returns null, Path.Combine throws ArgumentNullException. The old concatenation quietly produced a rooted "\bin\..." path. I should check how the registry lookup behaves when the key is missing.

The main check is that the project builds with the other changes in place and that the parsing still extracts the same values. A test should feed sample command strings through the FileName, Text, and IP/Port patterns and confirm the captured file path, login, password, IP and port match what the code produced before. Another test should confirm that the listener path comes out the same for a Paseo home with and without a trailing separator.